Processing a curtain wall crashes when some vertical mullion has no location curve. Separately, when two horizontal members join at their end points, the merged member's end-join information comes from the wrong side. Both should work correctly, so that grids with such mullions and end-connected horizontals are handled.

The vertical-mullion loop filters CurtainGridAnalyzed.Mullions on ElementIsVertical, then orders by LocationCurveCurve.ApproximateLength. If any vertical mullion's LocationCurveCurve is null, the ordering throws before the loop body runs, and the whole grid fails. I'll add a LocationCurveCurve != null condition to the same Where clause, so mullions with no curve are skipped. They have no length to sort by and no geometry to work with anyway. A test should include a vertical mullion with no location curve and check that the others are still processed in length order.

In the horizontal joining code, the LineConection.End branch merges line j into line i through JoinLines. It then sets horizontal[i].JoinsToOnEnd from horizontal[j].JoinsToOnStart. When the lines meet end to end, j's start is the point that gets absorbed. The free end of the merged curve is j's end, so JoinsToOnEnd should take horizontal[j].JoinsToOnEnd. I'm assuming JoinLines keeps the orientation this implies, and that is worth confirming. A test should join two end-connected horizontals and assert the merged JoinsToOnEnd equals the second line's original end join.